The regular-expression dialog, which deletes files or moves them to another folder, must work on the folder open in the main window. Its two calls still read that folder as an object with its own accessor. The other tools read it as a plain path. This dialog should too, so it builds and acts on the right folder.

Both branches of this handler call utils.operateOnFileByRegularExpression. Each one first calls Form1.percorsoFolder.getPath() to get the folder. The first branch uses an empty destination and OperationOnRegularExpression.delete. The second runs when txtDestionationFolder.Text is not empty and uses OperationOnRegularExpression.move. The new forms, such as frmSearchInFile, frmResizePicture and frmFavouriteFolder, pass Form1.percorsoFolder straight to Directory.GetFiles or assign it to a text box. So it is now a plain string path, and calling getPath() on it no longer fits.

The fix is to pass Form1.percorsoFolder directly in both calls. I won't wrap it back in a folder object just for this dialog, because every other tool reads the string as it is. I'll keep the Try/Catch, the MsgBox count and the close-only-on-success behaviour unchanged. Other leftover getPath() calls on percorsoFolder elsewhere in the project still need a look. A test should check two things. A delete with a pattern removes only the matching files in the current folder and reports the count. A move sends them to the destination folder.